In the model compare dialog, parts picked into compare set #1 or set #2 do not always land in the matching viewer compare set. The two set IDs the dialog keeps can be swapped to run the comparison in the other direction. Once that has happened, adding a part to list 1 puts it into the viewer's set 4, and removing it takes it out of the wrong set. The lists and the viewer then disagree. Parts of list 1 should always sit in viewer set 3 and parts of list 2 in set 4, whatever the comparison order.

The dialog keeps two fields, m_firstSetID and m_secondSetID, which start as 3 and 4 and are documented as always holding 3 and 4 in some order. Their order is probably flipped somewhere so the comparison can show added or removed material, with the two sets passed to the compare call in either order. The trouble is that the add paths also use these fields: picking and highlighting both call CompareSetAdd with them, once for each set. The remove handlers do the same with CompareSetRemove. So which viewer set holds a part depends on the current comparison order, not on the list the user put it in.

If the order is flipped after some parts are already added, new parts for list 1 go into set 4 beside the list 2 parts. A later remove from list 1 calls CompareSetRemove on the set that does not hold that part. The part is unhidden and dropped from the list box, but it probably stays in a viewer set, so later comparisons still use it.

Membership and comparison order are really two separate things. Membership should follow the list box, so the add and remove calls for set #1 will always use 3 and those for set #2 will always use 4. m_firstSetID and m_secondSetID stay as they are and keep driving only the compare calls. I could instead swap the viewer set contents whenever the order flips, but that means moving every part between sets and keeping the hide state in step. Fixed IDs for membership are simpler and cannot drift. I will also rewrite the field's doc comment so it says the swappable IDs are for the compare calls, and that the parts stay in viewer set 3 and set 4. UpdateCompareExplain still checks for 3 to pick its wording, and that stays valid because the fields still only hold 3 and 4.

Tests should check that after picking "Bolt" into set 1 and "Nut" into set 2, the viewer's CompareSets[3] holds exactly Bolt and CompareSets[4] holds exactly Nut, and that both are hidden. Removing from list 1 should empty CompareSets[3] and leave the set 2 parts in place and hidden. A comparison should still pass the sets in the swapped order where the mode asks for it; the expected "sets 4, 3" wording for added material pins that down. Adding parts after a comparison has run, and then removing them, should still leave viewer sets 3 and 4 matching the two lists.